Saving a player-move movie entry does not record what kind each step is: walk, fly, jump, run, extended fly or transmit. On reload the steps cannot be rebuilt as the right kinds. Saved movies should round-trip every step with its original kind intact.

Right now the Write override of MoviePlayerMove writes m_lstMoves.Count and then calls each element's own Write. Nothing in the stream says which MovieDataBase subclass an element is. So whatever loads the list has no way to tell a MoviePlayerJumpData from a MoviePlayerRunData. I want a short tag ahead of each element, taken from the MOVIE_MOVE values MM_MOVE, MM_FLY, MM_JUMP, MM_RUN, MM_FLY_EX and MM_TRANSMIT. A MOVIE_MOVE field on every data class would also work, but it would touch every subclass. Working out the tag with type checks in one small static helper keeps the change inside this class.

The order of the type checks matters. If MoviePlayerFlyExData derives from MoviePlayerFlyData, the fly check has to come after the extended-fly check, so I need to look at the class hierarchy. An unrecognised subclass gets -1, and the reader should reject that tag rather than guess. Read has to consume one short per element before building it, and I still need to confirm it does this. A test should save a list holding one of each kind and reload it, then check each element's type and fields.